When restoring deleted incident templates by ID, or updating one, an ID that does not resolve to a template is not reported cleanly. A bulk restore can apply part of its work before it hits the bad ID, and an update dereferences a missing template. Both should instead return a clear not-found error, and a bulk restore should change nothing when any requested ID is missing.

The restore branch for IncidentTemplateByIdDeletedResourceURI takes the ID array and loops over it. For each ID it calls incidentTemplateRepository.GetByID and resolves a fresh IUnitOfWork. The comment above the branch says each restore commits in its own transaction, so restores committed before a failing ID stay in place. A missing ID therefore leaves a partial restore behind. I would rather not rework this into one transaction, since that changes the unit-of-work handling throughout the method. Instead I read the array into a local and validate it first: one loop checks every ID against the repository. If any lookup returns null, it returns an ExtendedResRep with an empty IncidentTemplateResource and the IncidentTemplateNotFoundOrUnDeleted error. The existing restore loop then runs unchanged. That closes the not-found case. A failure in a later step can still leave earlier commits in place, and the comment stays accurate.

In the update path, the template is fetched inside the transaction and passed straight to data.CopyTo. A null there will probably throw before validation runs. I add a null check right after GetByID that returns the IncidentTemplateNotFoundOrDeleted error. Tests should cover a bulk restore where one ID is unknown: the error comes back and no template is restored, even when valid IDs come before the bad one. Another test should show that an update of an unknown ID returns the not-found error instead of an exception.